The filter attributes on the Deposito and Causale selections still use the old operator names from the shared data-parameter framework. Those names have been renamed, so this filter class needs to use the current names and compile against the updated framework, with the selection behaviour unchanged.

This class marks Deposito and Causale as RecordSelections on MAGMovDettaglioRighe, filtering CodDep and CodCausale. Both use Operator.EqualTo with IgnoreIfDefault. The framework now names its equality operator Operator.Equal. Elsewhere the same rename turns GreaterThanOrEqualTo into GreatEqual and LessThanOrEqualTo into LessEqual. The dynamic date defaults are renamed too. So the old member names probably no longer exist, and this file breaks the build until it follows. I could add an alias for EqualTo in the enum to keep old code compiling. That would keep two names for one meaning, and the other filter classes are already moving to Equal, so I switch here too.

The fix is only the name. The table, field, group and IgnoreIfDefault stay as they are, so an empty deposit or causale should still add no condition. The separate LocationParameters attribute on Deposito stays untouched. I still need to search the remaining filters for EqualTo and the other old names. A test should check that a set Deposito or Causale produces an equality condition on the right field, and that a default value produces none.